Report generation has test coverage for the topology domain, but nothing checks that a supervision project shows up in the generated PDF. I want a test covering the real client path: create a system, create a supervision project under its project domain root, fetch the report data the way the client does, send back those supervision project records as the user's selection, and generate the report. The report should succeed without warnings and include the "Project Domain" section along with a "Supervision Project: " line naming the project. Without this, a regression in the project part of reports would go unnoticed.

The existing report tests in this class make a system with the console "Systems Create" command, look up the PeSystem in the global context, point ClientFeedbackProvider.Channel at a temporary PDF path, and run GenerateReport through BackupTests.Run. The topology test then reads the file and checks for the domain heading and the station identifier. No test does the same for the project explorer side, which takes its input from ProjectExplorerReply.SelectedSupervisionProjectRecords, so supervision projects in reports are untested.

I want the records to come from the same place the client gets them. If I built records by hand, I might build them differently from how FetchReportData builds them and miss a mismatch. So I run FetchReportData with IsProjExplorerSelected set to true and pass ProjectReportItems.SupervisionProjectRecords straight into the reply. First the project has to exist. A newly created system may not have a Project.ProjectDomainRoot yet, so inside ServiceHub.Instance.Run I create one only when none exists, calling CreateRootOnSystemCreation, which keeps the test working whether or not system creation already makes it. I then send a CreateSupervision command for that root and assert that it succeeds. This needs a using for JaldeMex.ProcessExpert.Vjc.Project.Commands. The helper Details(name, file) probably fills SystemReportDetails the same way the topology test does, but I should check that.

For assertions, the report must succeed, and I include result.ReasonForFailure so a failure is easy to diagnose. ReportGeneratedWithWarnings must be false. The PDF must contain "Project Domain" and "Supervision Project: " followed by the identifier. I use Assert.Single on the fetched records, which also checks that exactly one supervision project was fetched, so a fetch that returns nothing or returns duplicates fails the test.